Where actor hierarchies, animations and maps are loaded, the viewer builds each cursor with a bare decimal 153. That is hard to recognise next to the hex-oriented values used elsewhere. It should read consistently in hex in every spot, with parsing unchanged.

Right now, loading a hierarchy or an animation maps the file as segment 6 and builds a `ZCursor` with the third argument `153`. The map loader does the same after mapping segment 3. The value is correct, but in decimal it doesn't look like the hex quantity it probably stands for, and it's easy to mistype or miss when searching. I'm rewriting it as `0x99` in all three places. That is exactly 153, so the cursor gets the same value and the parse results shouldn't change.

A shared named constant would be the more obvious cleanup. I'm not confident enough about what this argument means to name it well, and a misleading name would be worse than a literal. So for now I'm only switching the notation and keeping the call sites matching each other. I should also search the rest of the project for other `ZCursor` constructions that still pass `153`. Any check should confirm that maps, hierarchies and animations load identically before and after.